The comparison lambda that orders mist voxels by distance from the origin uses the names vector3, sqrMagnitude and num. These say nothing about what they hold and make the sort hard to read. Clearer names are wanted, with behaviour staying exactly the same.

Inside the voxels.Sort comparison, I subtract origin from each voxel's Position and take the squared magnitude as a double. Then I compare x's value against y's with CompareTo, so the nearest voxels come first and the mist grows outward. The trouble is naming only. A local called sqrMagnitude has the same name as the property it was read from, one Vector3 called vector3 is reused for both operands, and the second distance is just num. A reader has to trace the code to see which value belongs to which voxel.

I am keeping the single reused vector but calling it offset, and naming the two distances xSqrDistance and ySqrDistance. I am not reworking the lambda into something shorter or different, because this is a pure rename. The double casts, the subtraction order and the comparison direction all stay the same, so ordering and ties behave as before. Nothing else references these locals. A test would only need to confirm that voxels still sort by ascending squared distance from origin.